Three test classes each carry their own copy of the code that starts openSees.exe on a written .tcl file and asserts it exits cleanly, plus copies of the small-bridge setup and write-and-solve steps. I want one shared definition so any fix or change is made once.

This test writes Model.tcl through CreateOpenSeesInputFiles. It then builds its own ProcessStartInfo for openSees.exe in AppContext.BaseDirectory, redirects standard error and output, reads standard error, waits for exit, and asserts that ExitCode is 0 with the error text as the message. It sets no WorkingDirectory, so it depends on the test's current directory. Another class copies SmallBridge and WriteAndSolve outright, with a comment pointing at AnalysisRunTests. AnalysisRunTests already has Solve, SmallBridge and WriteAndSolve, but they are private, and Solve and WriteAndSolve are instance members.

I'd rather open those existing helpers to the other classes than build a new base class or utility. I make them internal static and call them through AnalysisRunTests from here and from the pushover/ground-shaking class. Solve can't reach the instance field folder once it is static, so I drop WorkingDirectory. Then openSees runs in the current directory, as this test already assumes. The other class read name + ".log" by a relative path, which suggests its tests also run with the folder as the current directory. I still need to check that each fixture sets it before relying on this. The existing tests should keep passing unchanged and still find the Model.* output files in the current directory.